Two problems in the above-primary-school grade-entry screen. When the saved parameter settings fail to load, the code silently falls back to defaults with no trace, which makes support hard. Each time the spreadsheet forms are rebuilt, the previous form instances are left undisposed, so handles and memory pile up.

In the constructor, a catch block swallows any exception while loading ThongTinThamSo and replaces it with a fresh Class_ThongTinThamSo, leaving nothing in the logs. I want to keep that fallback but record the failure. The project already routes UI errors through Log4Net.CLogger.Logger_UserInterface with message entries from CLogger.ERROR, so I'll log ERROR[1, 1] before the fallback instead of adding a new logging path. The exception variable isn't captured, so only the fixed message goes out. I haven't confirmed that index [1, 1] is the right entry, so I'll check that.

Later, _Form_MonDanhGia and _Form_MonTinhDiem are reassigned to new Form_SpreadSheet instances. The old forms are simply dropped without being disposed, so their window handles leak. I'll dispose each one right before reassigning. This assumes both fields are already non-null at that point; if this code can run first, it would throw a NullReferenceException. I still need to check where they're first created, and whether the old forms are parented or docked somewhere that needs them detached first. A test should open the screen repeatedly and confirm that the handle count stays stable.